The member point detail report page has needless clutter in how it reads its query-string values and prepares its data. It converts strings that are already strings, and it creates throwaway values that are overwritten at once. This makes the code harder to read and review. I'd like it tidied so that each value is read or built once, in one place. The report must behave exactly as it does now for every combination of TransactionID, ComputerID and ShopID.

Right now the page checks each of `TransactionID`, `ComputerID` and `ShopID` in `Request.QueryString` for null. In the else branch it then calls `.ToString()` on the value. The query-string indexer already returns a string, and the null case is handled just above, so that call adds nothing. In `SqlCommand` the local string starts out empty and is reassigned to "SELECT * FROM ( " on the next line. In the data-loading block a `DataTable` is created with `new DataTable()` and immediately replaced by the result of `objDB.List(...)`. None of these steps affects the result. They are just noise.

My plan is to take the indexer's result straight into `transid`, `compid` and `shopid`. I will start the SQL string with its first fragment in the declaration and assign the table from `objDB.List` where it is declared. I am leaving the branching, the null checks, the try/catch and the query text itself alone. The aim is readability with no change in behaviour, so reshaping the logic or how the SQL is built is out of scope. I see nothing else in the file that depends on these locals being set twice.

A few edge cases need to behave as before. An empty query-string value still arrives as an empty string, and a missing one still goes down the null branch. If `objDB.List` ever returned null, `dt.Rows` would fail both before and after the cleanup, so that does not change. To test it, I would load the page with all three parameters and with each one missing, and check that the rendered rows match the current output.